Some helper code in the app carries leftover clutter that makes it harder to read than it needs to be. Date and time values are cast to the type they already have. Configuration getters store a converted value in a temporary, cast it again to its own type, and then return it. Some locals have meaningless names such as num, column2 or an escaped @bool. Please tidy these spots so the code says plainly what it does and gets easier to maintain. Behaviour must stay exactly as it is. Every value read, parsed or computed has to come out the same.

In the event-date loop, each start, end and publication moment is built from two fields. The date part is taken with .Value.Date, which is already a DateTime, and the time part with .Value.TimeOfDay, which is already a TimeSpan. The explicit (DateTime) and (TimeSpan) casts in front of them are identity conversions and only add noise. I'll drop them. The Add calls that combine date and time stay untouched. The separate (DateTime)e.deadline cast is a different matter, probably unwrapping a nullable, so I leave it alone.

The configuration helpers have the same kind of clutter. The float getter converts with ToSingle using InvariantCulture, keeps the result in a float, and casts it to float again. The int getter does the same with ToInt32. Returning the conversion directly is equivalent. I have to keep InvariantCulture on the float path, because dropping it would change parsing for locales that use a comma as the decimal separator. The int path has no culture argument today and I won't add one. In the dp-to-px helper the intermediate really is needed, since it feeds convertDpToPx, so I only rename it from num to size. In the boolean getter, @bool becomes result. The comparison against the literal "true" with a default of "false" stays as it is. That means only the exact lowercase string counts as true, which I'm preserving, not changing.

The properties helper elsewhere has matching noise. The DataTable columns get descriptive names such as keyColumn, and the date getter returns ParseExact directly instead of going through a temporary. The format and the throw-on-mismatch behaviour are unchanged. The leftover pattern of initialising stringa to "1" and then overwriting it is redundant too, but it is harmless, so I'm keeping this pass narrow.

There should be no behaviour change, so a test mainly needs to pin down equivalence. The float getter should parse "1.5" to 1.5 under a non-invariant current culture. The int and dp helpers should return the same values as before. The boolean getter should treat "true" as true and treat "True", missing keys and other strings as false. The event date combination should produce the same dataStart, dateEnd and dataPub values for given inputs.